The item serialization and deserialization code in ItemFactory is cluttered with redundant casts: an index wrapped in a conversion to int, and items cast to object just to call GetType. These make the code harder to read and maintain. Remove them while keeping the behaviour exactly the same.

In the serializer, `dict.IndexOf(item)` is passed through `System.Convert.ToInt32` before `ToString()`. Items are cast to `(object)` before `GetType()`, both when building the bits and in the deserializer's type check and error message. If IndexOf already returns an int, the conversion does nothing. GetType is non-virtual on object, so the cast to object changes nothing either. Both patterns are just noise, and the project appears to be clearing out the same kind of redundant casts elsewhere, such as `(int)` casts on `projectileID` and `Mathf.Floor` on integer division. I'll make the matching cleanup here rather than add helpers.

The one risk is an item type that declares its own `GetType`, or an IndexOf that does not return int. I should check the item and dict types before dropping the casts. A round-trip test should pin down that the serialized string has the same index and type name, and that the type-mismatch check still compares the same strings.